The delivery edit form decides whether to load every article or a narrowed list using a boolean just called `flag`, which hides its meaning. Give it a descriptive name so the loading logic reads clearly. Behaviour must stay exactly the same.

In the delivery edit form, `flag` starts as true and is set to false when the existing condition around the order's cost centre and project holds. When it stays true, `artikelOverviewBindingSource` is filled from `ViewModelStore.GetArtikels(false)`. The comment above explains the intent, but a reader still has to work out what "true" means. I'll rename the variable to `alleArtikels`, since true means "load all articles". That matches the Dutch domain terms used nearby, and the same cleanup is happening in the Inventarislijst report and the purchase invoice form.

I am keeping the structure as it is: the initialisation, the single `if` that clears it, and the branch. I am not folding the condition into one negated expression, so the existing comment still sits over the check it describes. It is a pure rename. Only the declaration, the assignment and the `if` test change, and the condition itself stays untouched. There is no new behaviour to test. A check that the form still loads the full article list when either id is missing would confirm nothing changed.